When a user saves from the grid with a row still being edited and then answers "No" to the "NeedEdit" prompt, the unsaved edits are not discarded. The pending cell and row edits should be cancelled so the rejected values don't stay in the row. The same bug appears in the sibling grid modules.

The save handler takes the first selected `DataRowView` and calls `EndEdit()` on it, so the presenter sees the pending values. Later, if the user answers No to the `GetString("NeedEdit")` prompt, the handler checks `dr.IsEdit` before cancelling the cell edit and then the row edit. By that point `EndEdit()` has already run, so `IsEdit` is presumably false. That means the cancel branch never runs and the discarded values stay in the row.

The fix is to capture `IsEdit` into a local just before `EndEdit()` and test that local in the No branch. I'm not moving `EndEdit()`, because the presenter needs the committed values for validation. I also won't re-open an edit, which would be fragile. When no row is selected, `dr` stays null and the flag stays false. The Todo module and the other module's save handler follow the same pattern and need the identical change. A test should edit a cell, save, answer No, and assert that the row no longer carries the edited value.